The dialogue scripts crash with a NullReferenceException when they clear the text of a speech panel that has just been hidden, or is already hidden, so a conversation can break midway or at its end. Blanking a panel's text should work whether or not the panel is currently shown.

In smalldialogue, when the dialogue advances to the other speaker, the code first deactivates one panel (MEF or NXPSD, through the obsolete `active` property) and then calls GetComponentInChildren<Text>() on it to blank its text. On the last node it blanks both panels, and either one may already be hidden from the previous step. With no arguments, that lookup skips inactive objects, so on a hidden panel it probably returns null and the `.text` assignment throws. matsubadiologue has the same pattern with SetActive.

I could move each clear so it runs before deactivation. The ordering is spread across several branches, though, and the last-node branch can meet a panel that was hidden earlier. Passing includeInactive true fixes every call site at once. A test should drive a dialogue across a speaker switch and through to the end, then check that both texts are " " and nothing throws. Test helpers that read panel text, such as Lord in MolbTests, also need the inactive-inclusive lookup. I still need to check whether other fixtures depend on panels starting inactive.